When screen capture is recording and its target folder is deleted, saving the next frame should not fail silently, crash, or show an error on every tick. The user should get one "画像を保存できません" message, and recording should stop, so the failure is clear and does not repeat.

Right now the capture writes each frame with png.Save(path, ImageFormat.Png). Under libgdiplus, a missing folder makes that throw a plain Exception rather than an IOException. The error handling around the save probably expects IOException, so this case probably slips past it; I still need to check that path. Opening the file myself with a FileStream and saving the bitmap into the stream makes a missing or unwritable folder raise an IOException at a predictable point. That seems better than widening a catch to plain Exception, which could hide unrelated faults. I'll leave a short comment explaining why the save goes through a stream.

The test pins down the behaviour the user sees. It points FormScreenCapture at a fresh temporary folder, starts recording, and deletes the folder before the first tick. The first tick must raise a dialog whose text starts with "画像を保存できません". btnRec must return to "録画開始". A second tick must show no dialog at all, which proves recording really stopped and the error is not repeated.